The battlefield UI manager has misspelled member names. The dictionary that keeps the last UI element states, the method that records those states, and the coroutine that shows or hides UI elements all carry typos ("previus", "Enumenator"). They make the class harder to read and search, and they clash with the spelling cleanup being done in other battlefield scripts. These members should be spelled correctly. The UI must behave exactly as it does now: the same show/hide logic, the same button animations and the same coroutine handling. Nothing visible to players should change.

Right now the UI manager keeps two static dictionaries keyed by UIElements. One holds the current uiElementStates. The other, spelled previusUIElementStates, holds the states from before the last update. Before the switch on nowUIState, the update method calls SavePreviusUIElementStates, which copies all five entries (crew containers, weapon containers, move button, energy distribution button, end turn button) into the "previous" dictionary. It then stops any running changeShipCoroutine and starts ShowOrNotUIElementsEnumenator(changeShip). That coroutine compares previous and current states for the move, end turn and energy distribution buttons. It calls EndTurnButtonScroller.Current.OpenOrCloseOneElement with indices 0, 1 and 2 only for the buttons whose state changed.

The logic is fine. The problem is only the names. "previus" and "Enumenator" are misspellings, so searching for "previous" or "Enumerator" misses these members. The same kind of cleanup is happening across the battlefield scripts: CreateTspThread becomes CreateTcpThread, FlashingBioship becomes FlashingBiochip, the ZoonSwipe camera fields become ZoomSwipe, and CreateAndSaveEvacutaionAction becomes CreateAndSaveEvacuationAction. I want this file to match that.

I'll rename the three identifiers in place and touch nothing else. The dictionary becomes previousUIElementStates, the save method becomes SavePreviousUIElementStates, and the coroutine becomes ShowOrNotUIElementsEnumerator. Its call site in StartCoroutine changes with it. I won't restructure anything while I'm here. The save method copies each key by hand, and the three button comparisons are written out one by one. Turning those into loops might be tidier, but it would mix a behaviour-sensitive refactor into what should be a safe spelling pass. It would also make any regression harder to pin on one cause.

Renaming is low-risk here. All three members are private, and the coroutine is started through a direct method call rather than a string name, so the compiler catches any reference I miss inside the class. The dictionary is a static field, and Unity does not serialize static fields, so no scene or prefab data depends on its name. The camera field renames in the battle manager are different: those are SerializeField fields, and renaming them probably needs attention so inspector references are kept. That belongs to that file's change, though. I still want to search the project for the old spellings inside string literals, such as StartCoroutine or Invoke called with a method name, or SendMessage. A string reference would not fail at compile time and would only break at runtime.

For edge cases, nothing about ordering changes. The previous states are still saved before the switch mutates the current states. The running coroutine is still stopped before the new one starts, so a rapid double state change still cancels the first animation. The initial values of both dictionaries stay all false.

A test should fix the observable behaviour, not the names. Take a state transition where only the end turn button flips: OpenOrCloseOneElement should be called once, with index 1 and the new value. When no button state changes, it should not be called at all. The crew and weapon scrollers should still receive the current states on every update. The project should compile cleanly, and a project-wide search should turn up no remaining "previus" or "Enumenator".